The double-line drawing tool can be started, but clicking on the map does not place any vertices. Nothing builds the centre line or the two side lines that finishing relies on. Pressing Ctrl also does not turn on the constraint that releasing Ctrl turns off, and Escape cannot drop a half-drawn shape. The tool should work like the polygon, parallelogram and ellipse tools: left clicks add vertices, with snapping; the sides sit half the line width either side; Ctrl and Escape behave the same way. The tool also has to compile against the renamed NodeType members.

At present the tool has OnMouseMove, the finishing code in OnMouseUp, OnKeyUp and the start-up code, but nothing turns a left click into a vertex. The finishing path reads the centre line from m_node1 and the two sides from m_node2 and m_node3, and adds each side only if it holds dots. If no click handler fills those nodes, a right click finishes with nothing. OnKeyUp clears m_bShift on Ctrl, but nothing ever sets it. The code still refers to NodeType.NODE_POLYGON and NodeType.NODE_UNDEFINE, and the sibling tools already use NodeType.Polygon and NodeType.None.

For the click handler I follow the polygon and ellipse tools. It ignores anything that is not a left click on a started tool, and it also ignores clicks when the control, display, transform or m_node1 is missing. It hides the context menu and asks the snap tool for a dot first. If there is no snap it falls back to converting the window pixel with WpToMp. On the first click of a shape, meaning m_bDraw is not Running, it sets Running, clears m_pnts and restores m_oldbmp. After that each click appends the snapped pixel to m_pnts and the map dot to m_node1. I store the pixel from MpToWp of the snapped dot rather than e.X and e.Y, so the screen outline and the node agree when snapping moves the point.

The sides are rebuilt from all of m_pnts on every click rather than updated piece by piece. A new vertex changes the offset join at the previous vertex, so a full rebuild is the simple correct choice. I copy the pixels into an unmanaged D_DOT buffer and call Module1.g_Parallel_l, offsetting by half of GetDeviceLength of m_dLpLinWidth. DrawXOrDoubleLine offsets the sides the same way on screen. The routine probably shifts the buffer in place, so the second pass uses minus the full width to land half a width on the other side. I need to confirm that against its behaviour. With fewer than two points, or with a missing side node, nothing is computed. The buffer must be freed on every path that allocates it.

The key handling mirrors the parallelogram tool. Pressing Ctrl sets m_bShift, so it pairs with OnKeyUp. Escape is acted on only while drawing is Running. It empties m_pnts and all three nodes, then calls AbandonSketch.

I also want a check on three consecutive pixels. It refuses a third point that equals the second, or one that is collinear with the segment and turns back along it (cross product zero, dot product negative). Offsetting the sides is undefined there. I use long arithmetic for the products so they cannot overflow, though the coordinate differences are still taken in int. Where this check gets called still needs a look. In the NodeType renames, the CreateNode calls may need the fully qualified RalteTec.GeoMap.NodeType, probably because a second NodeType is visible there.

Tests should cover these cases. After n left clicks, m_node1 holds n dots and m_pnts holds n pixels. After one click both side nodes stay empty. After two or more clicks each side has as many dots as the centre line, on opposite sides at half the width. A right click on a non-running tool does nothing. A snapped click stores the snap dot. Escape leaves all nodes empty and the tool no longer running. Pressing and releasing Ctrl toggles m_bShift. The three-point check should return true for a straight continuation and for a right angle, and false for a repeated point and for a reversal.